The constants and configuration code under MiroVel is hard to read. Nearly every line spells out full namespaces, such as info.valdarix.Common.data.GarlariaConst.Lang, GarlariaConfig.Instance() or info.valdarix.MiroVel.data.FileData. As a result, the long rows of language-dependent labels bury the one part that matters: which English and Japanese text each property returns. I'd like these files to refer to the shared Common types and the MiroVel data types by their short names. Every label, message, configuration default and load/save step should behave exactly as it does now. This is purely a readability cleanup.

Right now MiroVelConst derives from info.valdarix.Common.data.GarlariaConst, written out in full. Each label property in its nested class does the same check: info.valdarix.Common.data.GarlariaConst.Lang == "English". If the check passes, the property returns the English text; otherwise it returns the Japanese one. The doc comment says only the exact, case-sensitive "English" selects English, so null or "english" fall back to Japanese. The configuration class follows the same pattern with GarlariaConfig.Instance(), SettingData, SettingOrder and GarlariaConst.MESSAGE.E0020. WorkInfo in the forms namespace spells out info.valdarix.MiroVel.data.FileData three times.

Nothing is functionally wrong. The cost is noise. In MiroVelConst the namespace prefix takes up more of each line than the GarlariaConst.Lang it qualifies. That makes it hard to notice things a reviewer should notice, such as LBL_NUMBER_COMMENT's English and Japanese texts saying different things. A reader has to scan past the prefix on every row. In the config class, the block that registers defaults is hard to follow for the same reason.

I'll add using directives for info.valdarix.Common.data in the const and config files, and for info.valdarix.MiroVel.data in WorkInfo, then drop the prefixes. One alternative the code suggests: MiroVelConst already inherits from GarlariaConst, so I could write Lang unqualified. That probably resolves from the nested class, since nested types can reach their enclosing class's inherited static members. Still, I'll keep GarlariaConst.Lang. It makes clear where the language value lives, and it keeps the const file and the config file consistent, since the config file has no inheritance to lean on. A type alias is another option, but it would be a new name for readers to learn for no real gain.

The main risk is name resolution. Inside namespace info.valdarix.MiroVel.data, any type declared in that namespace wins over one brought in by a using directive. If MiroVel.data ever declares its own SettingData, SettingOrder, GarlariaConfig or GarlariaConst, the short name would silently bind to it. I still need to check that no such clash exists. The same question applies to FileData in the forms namespace. WorkInfo's property is itself named FileData and has type FileData. C# handles the "Color Color" case, so that should compile, but I'll confirm it builds cleanly. I'll also grep for any other file in these namespaces that still uses the long forms, so the style ends up consistent.

Every string literal, the "English" comparison, the _CONFIG_NAME handling, the Saved flags passed before WriteConfig, and the SettingOrder(73, "Lang", 2, 0) entry keep exactly their current values. Only the way the types are named changes. The unusual English wording in MSG_HIDDEN_FILE is out of scope here, and I'm leaving the text untouched.

Tests should confirm the cleanup is behavior-neutral. For a sample of properties, such as LBL_BACKUP_SRC_DIR, LBL_NUMBER_COMMENT and MSG_HIDDEN_FILE, set Lang to "English", "english", empty and null. Then assert that only the exact "English" yields the English text. For configuration, check that a missing file causes defaults to be written with Saved true, that SaveConfig(false) skips the write, and that a failing CheckConfig produces a message formatted through E0020. A WorkInfo constructor test should show DestPath and FileData round-trip. Beyond that, a clean compile with no ambiguity errors is the main signal.